When a watch page is shown again while disconnected, it should return to the home page. Today it stays if an earlier appearance had stored a watch. The page then keeps that stale watch and shows old content with no live connection behind it.

Right now OnAppearingStarted sets mWatch from BLEManager.Instance.ConnectingWatch only while App.Model.IsConnected. Otherwise it returns early and leaves mWatch alone. OnAppearingFinished sends the user home only when mWatch is null. That check is meant to catch "this appearance started disconnected", but a watch left over from an earlier visit survives, so the check fails. The page then keeps stale state tied to a watch that is no longer connected. The fix is to clear mWatch in the disconnected branch. An extra flag would do the same job, but the null check already carries that meaning, so I reuse it.

The edge case to keep is a connection that drops between start and finish. There mWatch was set at start and stays non-null, so the page just stops instead of going home. Many sibling pages follow the same pattern, and they probably all need the same clearing. Their comments, which talk about a watch "ever" captured or "staying unset", need rewording as well. A test should open a page connected, leave, disconnect, reopen, and check that it returns home.